In the zoom-in and zoom-out command handling, each case declares a throwaway local for the movement increment. Because they share one switch scope, the second one ends up with the awkward name `increment2`. The cases should read cleanly, with zoom behaviour and the reported result unchanged.

Today the `RUN_ZOOMIN` case stores `Program.MovementIncrement(data)` in a local `increment` and passes it to `ZoomIn`. `RUN_ZOOMOUT` does the same with `increment2` and `ZoomOut`. C# case sections share the enclosing switch block's scope, so reusing the name `increment` would collide, and that is why the second name exists. Neither local is read again after the call. I could wrap each case body in braces so both could be called `increment`, but that keeps a variable that adds nothing. Passing the call result straight into `ZoomIn` and `ZoomOut` is simpler and drops the collision entirely.

The evaluation order stays the same: `MovementIncrement` runs before the zoom call, just as it does now. Each case still assigns the same field it assigns today, `deviceEffectiveZoomIncrement` for zoom-in and `deviceEffectiveZoom` for zoom-out, and still returns the same JObject with `message`, `messageType` "movementResult" and `appVersion`. Nothing else needs to change. A test should confirm that each command forwards the parsed increment to the device and reports the device's return value as the message.